When a support user opens the home screen, the Children and Attendance tiles show the short "unavailable" caption. Admins see real figures on the same dashboard. Support staff should get the same computed Children and Attendance tiles as admins so their home view is useful.

Support's home already resolves to an AdminDashboardViewModel, the same type admins get. Its Children and Attendance tiles still come out with the caption from Loc.T("home.unavailable.short"). The likeliest cause is that the code filling these two tiles, or the data access behind them, checks specifically for the admin role and treats support as lacking permission. I still need to find that check, in the dashboard builder or in the repository or permission layer, and widen it to include support. I would rather do that than build a separate dashboard for support, because the view model type is already shared. Widening one condition keeps the two roles in sync.

Other tiles may be gated the same way. I should only extend the ones support is meant to see. A test should load the home as "support" and assert the Children and Attendance captions are not the unavailable text. That pins the behaviour without depending on exact counts.